In the tavern's shared stash screen, finishing a drag does nothing useful. Releasing an item over a bag or stash cell does not put it there, the drag icon and its picture stay behind, and the item can be lost. Dropping should place the item in the cell under the pointer: an empty cell takes it, a matching stack absorbs it, and an occupied cell swaps with it. A drop far from any cell, or onto a stash tab the player has not bought, should send the item back to where it came from.

Today OnDragEnd only nulls the field `item` and refreshes the inventory. It never reads DragableObject.inst.data, never decides where the item lands, and never tears down the drag icon. Whatever was lifted at drag start is simply dropped on the floor. The icon's child picture, scale and data also stay as the drag left them.

I'll rebuild the drop from the drag data: the item at index 1 and the source index at index 2. I'll bail out early if there is no data. The target is the bag cell or stash cell nearest the icon's position, using a nearest-element lookup with a distance on both playerItems and stashItems. I won't rely on raycasts under the pointer, because the cells are laid out on a regular grid. As the threshold I'll take one cell pitch, measured as the distance between the first two bag cells. That keeps it independent of screen scale.

The stash is eligible only when tabState for the selected tab is set. Combineitems decides between stacking and swapping. When it fails, the dragged item and the occupant trade places. Whatever is left in `item` afterwards goes through ReturnItem. That covers the displaced occupant, any leftover from a partial stack, and a drop that missed entirely. Then I'll refresh with UpdateItems, hide the icon, re-enable its image, clear its data, destroy child 0 and reset its scale.

Tests should pin down several cases:
- a drop into an empty stash cell and into a bag cell;
- a swap with an occupied cell, with the occupant ending up in the source slot;
- merging onto a stack;
- a drop more than a pitch away returning the item;
- a drop on an unbought tab returning the item;
- the drag icon left inactive with no data.